When someone other than the record's creator updates a notice type, the creator-or-permission check is being bypassed. A config lookup that returns an empty list is currently treated as if it granted permission. Only a lookup that actually returns rows should let the update through. The same mistake needs fixing across the other model update checks.

In the notice type update path, if UpdatedBy differs from the loaded record's CreatedBy, the code asks DTO.Config for rows tied to the updating user. It returns noticeTypeAsLoaded early whenever the result is non-null. DTO.Config probably hands back an empty list rather than null when nothing matches. That makes the null test almost always true, so the UserData lookup on the creator that follows is skipped. Requiring the list to be both non-null and non-empty restores the intended meaning: a match lets the update through, and no match falls through to the user check.

I'm keeping the null guard instead of relying on Count alone, since null is still possible. The same pattern appears in many sibling models, sometimes inverted as "== null", and each needs the matching "|| Count == 0". A test should cover three cases: an empty config result reaches the user lookup, a non-empty result returns early, and null still reaches the user lookup.